Two Trace objects with identical property values currently compare as unequal, because equality also depends on the base class comparison. Traces should count as equal exactly when their properties match, with hash codes consistent, so value-based comparisons and lookups behave correctly.

Trace.Equals currently requires both base.Equals(obj) and propertyFactory.Equals(other.propertyFactory). The existing comment even notes that two traces with equal properties stay unequal unless the base agrees. If the base is plain object equality, or anything identity-like, that makes the property comparison pointless, since the reference-equality shortcut already covers the identical-instance case. GetHashCode mixes base.GetHashCode() into the hash the same way. I am dropping the base term from both so equality depends only on propertyFactory, and I am rewriting the comment to match. The null check and the this == obj shortcut stay.

Equals and GetHashCode have to change together. Otherwise traces that are now equal would hash differently because of the base part, which breaks dictionaries and sets. GetHashCode becomes propertyFactory.GetHashCode() directly, so the ObjectUtil.CalculateHashCode call is no longer used here. I still need to check that propertyFactory's own Equals and GetHashCode are value-based. A test should build two separate Trace instances with the same properties and assert that they are equal and have matching hash codes. It should also check that different properties give inequality and that comparing against null or another type returns false.